The layout commands still use the old dialog and share vocabulary, and that vocabulary has been renamed across the UI kit. The import dialog and the name-entry dialog mark their main button with a role name the kit no longer uses. The delete confirmation asks for the old destructive role. The import error text matches on an old share-problem name. Layout import, rename and delete should keep working the same way under the kit's current names. Delete should still read as a dangerous action, and a string that isn't a layout should still get the "not a layout" message.

Right now `LayoutCommands` builds the import dialog and the shared text-entry dialog with `(cancel, DialogRole.Cancel)` and a main button tagged `DialogRole.Confirm`. The delete entry calls `KitConfirmDialog.Ask` with `DialogRole.Destructive`. The problem-to-message switch has an arm for `ShareProblem.NotAShare`. The kit has moved to a new set of names. `KitConfirmDialog` now accepts only `Costly`, `Primary` or `Danger`, throws `ArgumentOutOfRangeException` for anything else, and maps `Danger` to `ButtonKind.Danger`. So this file has to follow the rename or it stops lining up with the kit.

For the two dialogs I'm choosing `DialogRole.Primary` for the main button. Both of those buttons are already built as `ButtonKind.Primary`, so the role matches the look. `Costly` would also pass the confirm-dialog check, but neither importing a layout nor naming one is a costly step, so `Primary` is the honest label. Deletion takes `DialogRole.Danger`, the direct successor to `Destructive`. It keeps the red confirm button and stays inside the set that `Ask` allows, so it won't throw. The share problem becomes `ShareProblem.NotALayout`, which lines up with the message key `L.Layouts.NotALayout` it already returns. The `TooNew`, `Damaged` and `TooLarge` arms stay as they are.

I need to confirm that nothing else in this file, and probably its callers, still names the old members. That includes any default arm in the switch and other dialog builders. I also need to check that the share parser now reports `NotALayout` for input that isn't a layout. A test should cover three things. The delete confirmation must come up with a danger-styled confirm button and not throw. The import and rename dialogs must give their action button the primary role. Pasting text that isn't a layout must show the "not a layout" message and not some other problem's text.